The "device already configured" dialog's view model exposes plain Action properties for the dialog results. WPF buttons in the new XAML views cannot bind to those directly. The dialog's confirm and cancel buttons need something bindable, so the new views can close the dialog with a true or false result and do it with no code-behind.

DeviceAlreadyConfiguredViewModel implements IDialogResult by exposing DialogResultTrueAction, DialogResultFalseAction and DialogResultNullAction as settable Action properties. Whoever hosts the dialog probably assigns these. The new DeviceAlreadyConfiguredView is a plain UserControl whose code-behind only calls InitializeComponent, so its buttons must reach the view model through bindings. A button's Command needs an ICommand, not an Action. I'm adding DialogResultTrueCommand and DialogResultFalseCommand, each a lazily created RelayCommand cached in a protected field. Execute invokes the matching action. CanExecute is true only when that action is non-null, so an unwired button stays disabled instead of throwing a NullReferenceException. NASBackupFolderViewModel gets the same pair, to keep the dialogs consistent.

I'm leaving out a command for the null result because the buttons only need true and false. A test should check that each command is disabled before its action is set, is enabled once it is set, and runs that exact action on Execute. It should also check that the getter returns the same instance on every call.